The MCL tree node has several problems with its network exchange. If the send of a request fails, the exception is only printed to the console. The node counts no link error and stays in the middle of an exchange, so polling stalls. After a firmware update completes, polling is supposed to restart after a delay, but it sometimes never does. A firmware file from a finished or broken update can be left open. The "embodiment" value loaded from XML is accepted whenever the text merely contains an MC/NNNN/NNN/NNN substring. It should be accepted only when the whole text matches.

In SendCallback, `that` is declared inside the try block, and the catch only writes the exception to the console. When EndSend throws, NextNetState is never called. mNetState therefore stays at sendReq, and the node never counts the failure. I need `that` outside the try so the catch can use it. A failed send should be handled like a timeout. LinkErrors goes up by the same rule as the timeout path, where -1 gets an extra step, so the expression is `LinkErrors + (LinkErrors == -1 ? 1 : 0) + 1`. Then ResetNetState ends the exchange, so the next poll starts clean. A test can force mNetState to sendReq and call SendCallback with an IAsyncResult that has the node as AsyncState but is not a real send. EndSend then throws, LinkErrors should become 1, and a following successful Poll should bring it back to 0.

The one-shot Timer for the restart after "UpFw complete" is created and never referenced. A System.Threading.Timer that nothing holds can be garbage-collected before its 8000 ms due time, so DoNetWork may never fire. Keeping it alive with GC.KeepAlive or a static list would be clumsy. Reusing mTimer is also wrong, because it has its own schedule. So I keep the restart timer in its own field, mDoWorkTimer, and dispose any previous one before replacing it.

ResetNetState already clears the parser, the request and the responses. That makes it the natural place to close fwUpdateStream and set it to null. It runs for a completed update and for a broken exchange alike, and the new send-failure path runs through it as well. I should probably check that no update step still expects the stream after a reset within the same update.

The embodiment check in the XML loader and the one in the property setter both use an unanchored regex. I anchor the pattern with ^ and $ in both places so they agree. Text with extra characters around the pattern is then ignored, and the previous value is kept.